The offline bill path in OfflineOrders uses a local called `now_` for the moment a bill is cut, and BillMath uses `plate` and `cover` for the clamped service percent and the tax-scaling factor. These names don't say what the values are, which makes billing code harder to read and review. Rename them to say what they mean, with billing behaviour exactly unchanged.

In the offline billing method, `now_` holds the result of `Fmt.NowIso()`. It is stamped onto `totals.At` and onto the `At` of the `OutboxBill` queued in `st.Outbox`. The trailing underscore suggests it was only dodging a clash with some other `now`. It is really the bill's timestamp, so I'll call it `billedAt`. The value is taken once and the same string lands in both places, so the local bill and the outbox copy still carry one identical time. The existing comment about taking the bill number only after every check passes still describes `NextBillNo()` correctly.

The same pass touches BillMath. `plate` becomes `pct`, matching the `ServicePct` it feeds. `cover` becomes `scale`, which the nearby comment already calls "a factor." No arithmetic, clamping or ordering changes; this is naming only.

A test should pin that one offline bill yields equal `At` values on the totals and the outbox entry. A test should also pin that BillMath's figures for a fixed input stay the same, for example the 1.1 factor for 10% service described in the comment.